The coin count parameter in the end-game panel and in the code that opens it is spelled "сoins" with a Cyrillic first letter rather than a Latin "c". It looks identical on screen, but searching for "coins" misses it, and typing the name by hand in these methods gives an unknown-identifier error. The name should be plain Latin "coins" everywhere it appears, including the method that shows the end-game screen. The end-game screen should look and behave exactly as it does now: same buttons, same texts, same coin count-up.

Right now SetResult, SetNewProgress and the private UpdateCoins coroutine all take a parameter whose first character is the Cyrillic "с". ShowEndGame takes a parameter with the same spelling and passes it on to SetResult, and its lambda passes it to SetNewProgress. Because every use inside each method repeats that character, the code compiles. The trouble is editing it. Anyone who writes "coins" in one of these bodies declares or refers to a different identifier, and text search and rename tools treat the two spellings as unrelated names.

The fix is a plain rename inside each method: the parameter and every reference to it. In SetResult that covers the NextButton and OnMenuButton visibility checks and the coins > 0 branch. In SetNewProgress it covers the guard and the argument passed to UpdateCoins. In UpdateCoins it covers the per-step increment and the final string.Format. In ShowEndGame it covers the direct call and the value captured by the lambda. I keep the name "coins" rather than choosing a new one such as earnedCoins. The doc comments already talk about coins, and the point is to make the name type the way it reads, not to rename the concept.

Logic stays the same. A positive count still shows NextButton, and zero or less still shows OnMenuButton. UpdateCoins still adds coins / StepAnimation on each step, so integer division drops the remainder until the final line writes the exact total. The one thing a rename can break is a caller that passes this argument by name, using the Cyrillic spelling followed by a colon. Such a call would stop compiling. I still need to search the project for those calls, and for any other identifiers that contain U+0441, so nothing mixed is left behind.

Since behaviour should not move, the check is mainly that the project builds and that a search for the Cyrillic character turns up nothing in these files. A test worth keeping would call SetResult with 0 and with a positive value and assert which button is active. It would also run UpdateCoins with a count that doesn't divide evenly by StepAnimation and assert that the final text contains the exact coin total.